When the client has no local entry for a property-pack ID that the server sends, the Bianstone tip panel logs a mismatch error. It then still builds an entry from the missing info and passes it on for display. A missing ID should be logged and skipped so the rest of the panel still renders.

Right now, in both loops over kvPair.Value, a positive ID is looked up with PropManager.GetBaseInfo. A null result logs the "客户端与服务器的属性包ID不一致" error, but execution falls through. A List<object> is built with info as its first element, and per the existing comment that null then reaches ShowBianStoneProp. Whatever that display path does with a null BasePackInfo, it is probably not meaningful. It could throw partway through populating the tip and leave the remaining props unshown.

The simplest fix is a continue right after the log in each of the two null checks. That keeps the error visible for diagnosing client/server data drift and drops only the bad entry. I could instead make ShowBianStoneProp tolerate null. But the comment names the caller as the point where the null leaks, and guarding at the lookup keeps any later uses of info from seeing null. I'll update the comment to match. IDs of zero or below are already skipped by the existing check. A test should feed one unknown ID among valid ones and check that the error is logged, the valid props still display, and no entry is created for the unknown one.